The async-result type in DrunkLib.Util always reports that it did not complete synchronously. Code running the work cannot mark it finished or record whether it succeeded. Callers such as storage and network operations need to learn when the work is done and whether it worked.

Today the class hardcodes CompletedSynchronously to false. IsCompleted only reads a private completed field, and there is no public way to set that field or to report an outcome. Work that runs on another thread, such as the storage and progress loading the game now sets up per player, has no way to signal through this object that it finished or whether it succeeded. I could use the wait handle alone, but polling callers need a plain flag, and a success value belongs next to it.

I'll make CompletedSynchronously an auto-property so a caller that finishes inline can say so. I'll add a Completed property that reads and writes the same completed field, so IsCompleted stays as it is, and a Result boolean for success. The worker sets Completed from another thread, so whether completed needs to be volatile still needs a look. Its ordering against the wait handle signal also needs checking. A test should set Completed and check that IsCompleted follows. It should also check that Result and CompletedSynchronously keep the values given to them.